When the background communication work in the registration dialog throws, the completion handler reads the worker's result, and that read rethrows the work's error instead of showing the failure message. Parent registration also counts any message other than the failure default as success. A failed or unrecognised outcome should show the failure message, and parent registration should close as successful only when registration actually succeeded.

The completion handler checks only e.Cancelled before reading e.Result. When the work has thrown, reading Result rethrows, so the handler never sets the Com_Failed text or the error icon. It probably never reaches CloseBtnEndHook either, and the dialog is left stuck. My fix is to read Result once, into a local, and only when e.Error is null and the work was not cancelled. Otherwise the local is null. I then use that local for both the as-cast to ComDataObject and the null checks. A thrown work then follows the existing null-result path: the message stays Com_Failed and the parent-registration block is skipped. I prefer this to wrapping the read in a try/catch because the event args already say whether an error happened.

The parent-registration check compares mesText.Text to Com_Failed. Any other text, such as one set for a recognised result code, is counted as success and the dialog closes as successful. Success should mean Com_End, which only a successful registration sets, so I invert the test to fail whenever the text is not Com_End. I still need to confirm that no other branch sets Com_End. Tests should cover a work that throws (no exception, failure text shown, close hook removed), a parent registration ending with a recognised non-success code (DialogResult false and the error box shown), and a successful one.